The map geometry data class still types its captured points and geometry type with fully qualified DorneBex names. These need to point at the replacement positioning and storage model types the app is moving to. Until they do, this class disagrees with the map view models that now consume those replacements.

This class in Galsanex.ViewModel.Map exposes CapturedPoints as a nullable IList of DorneBex.Gis.Positioning.GnssPosition and Type as a nullable DorneBex.DataSync.Model.TraitValueTypes.GeoSpatialValueTypes, both fully qualified. The surrounding map and renderer files are switching their imports to GARRINIX.Positioning, GARRINIX.Geometry and Galsanex.Storage.Model.TraitValueTypes. That leaves this class handing out the old types to callers that now expect the new ones. I'll keep the fully qualified style and change only the namespaces, to GARRINIX.Positioning.GnssPosition and Galsanex.Storage.Model.TraitValueTypes.GeoSpatialValueTypes. Adding usings would mean reviewing this file's import block for clashes.

Both properties stay nullable with get/set, so only the type identity changes. Callers that assign or read these properties still need a look to confirm none still build DorneBex positions or enum values. I'm also unsure whether the new enum has the same members as the old one. A test should check that a geometry built from the new GnssPosition list and enum round-trips through this class.